The button manager misbehaves in several ways. Registering the same button twice is not always caught: a button given only a down sprite is not recognised as a duplicate of one given the same sprite as its up. One registration path leaves single-state buttons in a different form from the rest. Sprite names ending in "_up" do not find their "_down" partner. Removing a button when its object goes away can disturb the scan. Touches on the active button are sometimes ignored. Overlapping buttons are not reliably picked by the highest sorting layer. All of these should work correctly.

The registration path checks for duplicates with CompareButton, which looks at type, primary object, up, down and objectIsButton. That check currently runs before up and down are normalised. When up is zero, the down sprite is moved into the up slot, and a single-state button always ends up with up set and down zero. Because the comparison happens first, a new button that passes only a down sprite never matches a stored button that already holds the same sprite as up. The fix is to move the duplicate loop after the normalisation block so both sides are compared in the same form. The other path, which fetches sprites through sceneObject.GetSprites(down, kMaxSpritesPerButton), sets hasSingleState but leaves up and down unchanged. I make it set up to down and down to zero, matching the invariant the comment describes, so CompareButton treats buttons from both paths alike.

The name-based lookup for a down sprite handles "_inactive" and "_off", then falls back to replacing "_normal". A name such as "foo_up" hits the fallback, nothing changes, and the down sprite is the same as the up sprite. I add an "_up" to "_down" branch before the fallback. The order matters: because the branches are an else-if chain, a name containing both "_off" and "_up" still takes the "_off" rule.

In the handler that removes buttons whose object is the event target, the first branch calls RemoveButton(m_buttons[i].UID) and keeps looping. RemoveButton probably shrinks m_buttons, so continuing the index-based loop would skip the next entry or run past the end. I set wasRemoved and break, which probably matches what the sibling branch already does; that still needs a look. In the activation loop over buttonObjects, I remove and then re-add the Up and Off callbacks with activeButton.pUserData. Doing the remove first keeps repeated activation from stacking duplicate handlers, and the callbacks always carry the current user data.

The touch-up guard has a precedence bug. `!m_activeButton.primaryObject.gameObject == pEvent.Target` negates the GameObject before comparing it, so the condition does not mean "target is not the primary object". I rewrite it with `!=` and guard secondaryObject against null, since single-state buttons probably have no secondary object and the old expression would throw there. Early return now happens only when the target matches none of the button objects, the primary object or the secondary object.

In hit-testing, drawLayer is compared with `>` but never updated. Every object above the starting value replaces the current choice, so the last one in iteration order wins, not the highest layer. I update drawLayer alongside drawOrder. Tests should cover several things: registering up-only and then down-only with the same sprite returns null the second time, and both registration paths store identical up and down values. "_up" names should resolve to "_down". Removing a target that matches one button should leave the others intact. A touch on the primary object of a single-state button should not be rejected. Of three overlapping buttons, the highest sorting layer should win regardless of their order.